GrantBadStatus and PlayerStateData expose members as public even though nothing outside the class needs them, such as the restraint checks and the per-part state levels. Their surface should shrink to what callers actually use, so internal state can change without outside code depending on it.

In GrantBadStatus, IsRestrained checks whether any of the three restraint bad states (upper body, lower body, full body) has a level above zero. The static IsRestraintBadState tests whether a given eBadStateType is one of those three. Both are public, but they are probably only called from inside the class. In PlayerStateData, many fields are public auto-properties with private setters: peek/death/style-change flags, zp, the restraint levels, face and cheek ids, the various damage and swell levels, and the bad-state level array. My plan is to make the two methods private and turn the unused properties into plain private fields. The members with real outside readers keep their public getters, namely _z_skill_id, _restraintType and _silent_value.

Before narrowing anything, I still need to search the project for every outside reference. Any hit would break the build, and any member it touches has to stay public. Behaviour does not change, so the compile is the check that matters. A test can still pin down that restraint detection reports true whenever any one of the three restraint levels is nonzero.